Choosing a signal in the property grid's signal picker loses the channel. The picker sets the element's Id with the chosen channel, but the grid then writes back the plain code, leaving the Id without its channel. Picking a signal should keep the channel it selected.

Today the IdEditor is attached to the Id property itself. The picker writes the full "code.channel" value onto the element, for example "101.1", and then returns only the plain code. The property grid assigns that return value to Id, so the setter re-parses "101" through ScadaVar.ParseSignalId and the channel is gone. Changing the editor's return value would probably disturb its other callers. Instead I move the editor off Id onto a separate SignalCode property. Its getter exposes id.ToString(), and its setter assigns Id only when the incoming value differs from the current code. That makes the grid's write-back a no-op when the code matches, and Id keeps the channel.

Id stays browsable as plain text in the same category, so the channel can still be typed by hand. If a different code comes in, Id becomes that plain code with no channel. That is the right result for a new signal entered without one.

The test should first check that SignalCode carries an IdEditor, so the editor really has moved. It then sets Id to "101.1" and writes "101" through the property descriptor, which must leave Id at "101.1". Finally, writing "205" must replace Id with "205".